When word wrap is on and a line is longer than the control is wide, line comments in the editor get coloured in the wrong place: the colour shifts onto the wrong text. Line comments should be coloured exactly where they are, whatever the wrapping.

In the line-comment pass I loop over `this.Lines`, which holds logical lines split on newlines. To turn a match index within a line into a position in the whole text, I call `GetFirstCharIndexFromLine(i)`. That method counts displayed lines, not logical ones. Once any earlier line wraps, the logical index `i` points at a different visual line, so the selection lands on the wrong characters and the comment colour drifts. Turning word wrap off during highlighting would also work, but it would be intrusive and would cause flicker.

My plan is to keep a running offset, `lineStart`, declared in the for initializer. After each line I add `Lines[i].Length + 1`, which assumes one separator character per line. I believe the rich text control stores newlines as a single `\n`, but I still need to confirm that, because `\r\n` would throw the offset off. Empty lines add just the 1. The last line has no trailing separator, but nothing reads the offset after it. A test should put a wrapped long line, and some empty lines, before a commented line, then check that the comment colour covers exactly the comment text.